The dice tests reach a "mirror" (a die left leaning) only by forcing the result through the throw helper, so nothing checks that a real drag-and-release gesture produces one. Nothing covers a touch held down while the dice re-arm for the next player either. Both should be tested with real pointer input: a hard throw into the tray's side gives a mirror and the same player throws again, and a held touch released after the re-arm makes a throw that then ends normally.

Right now the mirror test calls Throw(-1), which probably just feeds the mirror outcome in directly, then checks the result text and DiceUp. That skips the input path entirely. A drag that sends the die into the tray wall and leaves it leaning is where the problem really starts, so I want the test to run "mouse down", a short wait, "mouse drag" and "mouse up" toward the right edge. Then I wait until the mirror text appears and until DiceUp and Dice.CanDicing are both true again, and check that Turn is still "Sara". After that, Throw(4) should still move the piece to cell 5 and hand the turn to "Reza". Using Until instead of fixed asserts matters because a physical throw takes time to settle. This matches the character and level-select suites, which are also moving from direct handler calls to simulated mouse gestures.

The second case is the edge I worry about most. The touch starts during Sara's turn, Dice.SendResult(1) ends that turn, and the dice re-arm for Reza while the pointer is still down. Releasing it should throw the hidden die. The touch pad must disable right after the release and come back on its own, so I check pad.enabled goes false and then true within 5 seconds. That pins down a throw that cannot get stuck or leave input dead.